The header-scanning loop and the data-row loop in the DC2511 tolerance-test Excel reader use the generic local names `obj` and `obj2` for the cell values they read. When reading either loop you have to work out what each one holds. That is especially awkward in the data loop, where `obj2` is the test-equipment number that ends up in the item's `No`. I want these locals to have descriptive names so the parsing logic reads plainly. Behaviour must stay exactly as it is: the same headers are detected, the same columns and rows are recorded, and the same items are built.

The first loop walks every cell of the worksheet. It reads `worksheet.Cells[row, col].Value` into `obj` and compares `obj.ToString()` against a series of label constants on `pruefmittelColumnsAndRows`, such as `R_SERIAL_NO`, `R_FIRMWARE`, `R_CALIBRATION_DATE` and `R_EVALUATION`. From each match it records a column, with an offset of +1 or +3 for the value cells, or it records a row. For `R_MEAS_CURRENT_VOLTAGE` it uses `Contains` rather than equality. `Messbereich` is taken only while it is still negative. A match on `R_MEAS_ACQUISITION` ends both loops. The second loop starts at `StartDatenzeilen` and reads the cell in `Pruefmittelspalte` into `obj2`. If that value is non-empty and `goodData` holds, it builds a `DC2511Pruefmittel` whose `No` is the type name without "Type_", an underscore, and `obj2.ToString()`. If `obj2` is null and column 0 is also null, the else-if branch runs.

Nothing is broken here. The problem is readability: `obj` says nothing about what it holds, and `obj2` hides the fact that it is the equipment number. I'll rename `obj` to `cellValue`, because in the header scan it really is just the current cell before it is matched to any label. I'll rename `obj2` to `pruefmittelNo`, because that is its role: it comes from the `Pruefmittelspalte` column and feeds `No`. Using the German-rooted name matches the neighbouring identifiers such as `Pruefmittelspalte` and `Pruefmittelliste`.

I could go further and hoist `cellValue?.ToString()` into one string, collapse the repeated null checks, or turn the chain of ifs into a lookup table. I'm not doing any of that in this pass. The chain has deliberate quirks: the `Contains` versus equality difference, the `Messbereich < 0` guard, the +1 and +3 offsets, and the early exit that sets row to `rowsCount` and breaks. A combined restructure would make it harder to see that behaviour is unchanged. A pure rename is trivially reviewable, and any restructuring can follow on its own later.

The risks are mechanical. Every occurrence has to be renamed, including the type-dependent `Sollwert` block, which has its own `obj != null` wrapper and three `ToString()` comparisons. In the data loop the name appears in the condition, in the `No` concatenation and in the else-if branch. The new names must not clash with anything already in scope. I should check that neither `cellValue` nor `pruefmittelNo` already exists in the method, for example near `Rsoll`, `RsollValue` and `goodData`, and that no field or property with those names would now be shadowed. The loop variables `row` and `col` stay as they are. The comments stay as they are, since none of them mentions the old names.

Because the locals are method-scoped, nothing outside this method should need to change. Searching the method for leftover `obj` and `obj2` tokens, and letting the compiler confirm there are no unresolved names, covers it.

A test should pin the behaviour down rather than the names. I'd feed a small worksheet with known header positions for each label, and a target-value header for each of `Type_R`, `Type_PT100` and `Type_TK_U`. It should assert the recorded columns and rows, including the +1 and +3 offsets, `StartDatenzeilen` being the header row plus one, and only the first `Messbereich` being kept. It should also check that headers after `R_MEAS_ACQUISITION` are ignored, and that generated items carry `No` values such as the type suffix joined to the equipment number. The assertions should be identical before and after the rename.